The test fixture that builds a fresh updater folder finds binaries through an updater type's assembly and always copies WindowsServices.dll, whichever updater is under test. Each test class should say exactly which binaries its folder gets, so that ServicesUpdater can be tested alongside ProgramUpdater.

Right now Fixture.NewFolder takes a Type, works out a directory from its Assembly.Location, and copies the assembly-named .exe plus any WindowsServices.dll found there. So a ProgramUpdater folder gets WindowsServices.dll as a side effect. The folder contents also depend on where the assembly was loaded from, which probably can differ from the test output directory under a shadow-copying runner. And because Directory.GetFiles matches patterns, a missing file is skipped without a word. I want ServicesUpdater tests that need both ServicesUpdater.exe and WindowsServices.dll, while ProgramUpdater needs only its exe.

I will have NewFolder take the file names as params and copy each one from AppDomain.CurrentDomain.BaseDirectory into the new folder. This is simpler and more explicit than adding flags to the Type-based version. A missing binary now makes File.Copy throw, so the test fails early instead of running against an incomplete folder. ProgramUpdaterTests has to pass "ProgramUpdater.exe", and the new ServicesUpdaterTests pass both of its files. The tests should pin down that each folder holds only the files listed, and that the updater runs from that folder.